The ZWMS map-eraser code spells out fully qualified type names, such as GIS.Utils.GisImport_Log, System.SystemException and System.Windows.Forms.DialogResult, even where the short name would resolve. This makes the signatures and conditions of EraseMaps_Reactor, ZWMS_Map_Eraser, ZWMS_MapDef_Eraser and ZWMS_Map longer and harder to read. It is also out of step with the cleanup going on across the other modules. The wanted outcome is the same behaviour and public signatures, written with short type names. The file should still compile cleanly.

Right now the reactor's static _log field and Initialize parameter disagree in style. The field says GIS.Utils.GisImport_Log, while the parameter already says plain GisImport_Log. That shows the namespace is already reachable by its short name in this file, probably through a using directive I still need to confirm. The constructors of ZWMS_Map_Eraser, ZWMS_MapDef_Eraser and ZWMS_Map, and the protected _log field of ZWMS_Map, repeat the long form. The two catch blocks name System.SystemException. The prompt compares MessageBox.Show's result against System.Windows.Forms.DialogResult.Yes, even though MessageBox, MessageBoxButtons and the other enums on that same line are already used unqualified.

The fix is to drop the redundant prefixes and rely on the existing imports rather than adding type aliases. System.Windows.Forms must already be imported, because MessageBox resolves. For SystemException and the plain Exception type I should check that System is imported. I also need to make sure nothing else in the ZWMS namespace declares its own SystemException, DialogResult or GisImport_Log that would capture the short name. Another GisImport_Log would be the likeliest clash, since this project has several GIS-related namespaces. Because only spellings change, the ref parameters, the base(obj, ref log) chaining and the log handling inside the catch blocks stay the same.

Other files in the solution are getting the same treatment. ZWMS_Module.Initialize drops Library.ITextProvider, and the ZWGeo commands drop ZwSoft.ZwCAD.Runtime prefixes, so this file fits that sweep. There is no behaviour to test. The check is that the project builds without ambiguity errors. The map-erase prompt should still show with No as the default, and a true result should come back only when the user picks Yes.